The sold-item processing code no longer builds against the item lookup helpers. GetItemById and GetProductItems now take their result argument by reference, but these call sites still pass it as an output argument. The same mismatch appears in the other files that read sold items and returned items. The code should build again and behave as before: a direct sale, a bundle and a bundle nested one level deep should still resolve their items and components, and a missing item should still be reported as not found. Until this is fixed, nothing that depends on this part of the application can ship.

In this file the sold-line logic calls GetItemById to fill in a missing _SoldItem.Item and to look up each component of a product bundle. It calls GetProductItems to list a bundle's components, and again for a bundle nested inside it. Every call passes its local with out. The helpers now expect ref, so each call site has to switch. The locals here are already declared with null (Item, ComboProd, productItems, fItem), so the change is just the keyword. In one of the other files the locals were declared without a value, and those also need "= null" to satisfy definite assignment for ref. I'm keeping the call shape and not wrapping the helpers in out-style overloads. That would add a second entry point that can drift from the first, and the rest of the codebase is moving to ref anyway.

The change in semantics needs care. With out, the callee has to assign. With ref, a callee that finds nothing might leave the variable as it was. For Item and ComboProd that is harmless, because they start as null and the "Item == null" check still returns enReturnCode.VMItemNotFound. fItem is different. It is declared once outside the foreach over productItems and reused on each pass. If GetItemById does not write null on a miss, a later missing component could keep the previous iteration's item and slip past the null check. I still need to check that GetItemById assigns its result on every path. If it doesn't, fItem should be reset before each call, as the other file already does for RetrievedItem.

Tests should cover a direct sale where Item is loaded by ItemIdFK, a bundle whose component quantities are rounded to CLocale.DigitsAfterDecimalInQuantity, and a nested bundle. They should also cover a component id that resolves to nothing, expecting VMItemNotFound, including when it comes after a component that resolves.